The message center's Publish parameters have been renamed to source and payload, so this page's calls that use the old named arguments sender and message no longer compile. Both privacy-policy fallbacks to the colour calibration page must still publish exactly the same page message.

On this page there are two places that publish a ZenviVelPageMessage with SetPage set to ColorCalibration through _messageCenter.Publish using named arguments. The first runs when AppConfigHelper.PrivacyPolicyAgreement is false. The second runs when the privacy dialog is cancelled or declined. Both pass this as the publisher and name the parameters sender and message. The message-center API is being renamed across the project. Publish now takes source and payload, and elsewhere Subscribe's isSubscribeAgent becomes skipPreviousMessage. Old named arguments break the build because C# binds them by name.

I keep the named form and only rename the labels. I don't switch to positional arguments, because the names make the sender/payload order obvious at the call site. Nothing about behaviour changes: the same page index goes to the same subscribers. I still need to search the rest of the project for any other Publish call that uses the old names. A test should confirm that declining or lacking agreement still lands a ColorCalibration page request with this page as the source.